Readers meant for one kind of media currently do the opposite of what they should. A permanent card is refused at a reader for permanent cards but admitted at a reader for one-time cards. Each reader should accept only its own kind of media.

The deny check switches on the reader's Use. In the OneTime branch it returns card.MediaType.OneTime, and in the Permanent branch it returns the negation. Because a true result means the card is denied, a OneTime reader denies exactly the one-time cards it exists for, and a Permanent reader denies permanent cards. The comment above the switch describes the same inverted rule. The deny messages fit the intended rule, not the current one: BlocksHelper_DenyReaderAccess_ForOneTime for the OneTime reader and _NotForOneTime for the Permanent reader. So only the two boolean results are wrong. I swap them and rewrite the comment. I keep the behaviour where message and the deny AccessCode are set in both branches even when the result is false, and I leave the Any branch untouched.

A test should use a permanent card and check both reader kinds through the normal pass path: it passes the Permanent reader and is refused at the OneTime reader. The mirror case with a one-time card is worth adding if a fixture for such a card is available.